The Svea Finans check for whether an invoice was exported to Svea needs the file format of the export batch that holds the invoice. The business-logic controller for the invoice export cannot supply that, so the check cannot be answered through it.

Today the controller for the invoice export wraps InvoiceAccessor for the remit-file queue, for example SetRemitFileStatus. It offers no way to ask which batch file format an invoice was exported in. SveaFinansController.IsInvoiceExportedToSvea asks Facade.Economy.InvoiceExport for that format. It lowercases the result and compares it with the lowercased name of ExportFormatEnum.SveaFinans. I am adding a thin pass-through that takes an invoice id and returns the accessor's string unchanged, matching the style of the other members. The accessor still needs a look to confirm it has a matching lookup. I keep the existing spelling "Exportet" so the name stays consistent along the call chain.

Case handling stays in the caller. A null format would break its ToLower call, so I need to check what the accessor returns for an invoice that is in no batch. In SveaFinansController I am dropping the Facade.Economy using and writing the call fully qualified, probably to avoid a name clash. A test should pin down that a SveaFinans batch, in any letter case, gives true and that another format gives false.